When a map uses a projected coordinate system with large easting and northing values, its scale comes out wrong. "Maßstab setzen" reports or applies values that do not match what was set, and a Lupe inset does not show the scale it should relative to its map. Setting a scale such as 1:5,000 on a map should read back as 1:5,000. A Lupe half the map's width should report its map view consistently. Printed maps depend on correct scales.

The local scale is found by taking the point pt, stepping a small distance along x or y, and transforming both points to lat/lon with proj.Transform. The great-circle distance between the two results gives meters, and step divided by meters is the coordinates per meter. The step is a thousandth of the larger side of the viewport bounds. The trouble is that step, pt2 and both transformed points are all floats. At projected coordinates in the hundreds of thousands or millions, a float has too few significant digits. Adding a step of about a thousandth of the view may barely change, or badly round, the sum. The measured meters are then noisy or zero, and the scale drifts from what was set.

I want the whole measurement done in double. That means the step, the offset coordinates, and the transformed lat/lon. proj.Transform needs to accept separate x and y doubles and return a double tuple, and that overload probably still needs a look. MeasureLatLon should take those tuples so that nothing is narrowed back to PointF. Raising the step size instead would smooth the noise, but it trades local accuracy for stability. The existing guards stay as they are: a step that is not positive falls back to 1, and meters that are not positive or are infinite return CoordinatesPerMeterForMissingProj.

Separately, the Lupe scale ratio is inverted. It multiplies its own transform by the master's inverse, so element 0 holds the reciprocal of the intended value. It should be the master's transform multiplied by the Lupe's inverse. A test should set 1:5,000 and 1:1,000 on a map and read each back within tolerance. It should also insert a Lupe at half the map's width and check the scale it reports.